A finished run that clears its dungeon is saved in the adventure records under whatever clear-like ending it had, rather than plainly as Clear. Records, rankings and trophies then may not treat it as a clear; the time attack's ranking, for instance, should put clears first, fastest first. Saved records should record every clear as Clear, while the code that handles the end of a run still knows exactly how it ended.

Right now `DungeonResult` has no result type of its own. Its `ResultType` just reads `AdventureResult.ResultType`. So if I make `GetDungeonResult` save `Clear` whenever `isClear` holds (instead of passing the incoming `resultType` through), every consumer of `DungeonResult.ResultType` also loses the specific ending, such as `GameClear`. That ending probably still matters for the screens that follow a run. The two meanings have to separate.

I'll give `DungeonResult` its own `ResultType`, set from a new first constructor argument, and keep `AdventureResult` for what gets persisted. `GetDungeonResult` passes the original `resultType` to `DungeonResult` and the normalized one to `AdventureResult`. Every other `new DungeonResult(...)` call site needs the extra argument, so I should search for them. Tests that seed saved records with `GameClear` should seed `Clear` instead. A new test should pin down that the time attack ranking orders clears by elapsed time, fastest first, above a run that did not clear, even one with a higher score.